Creating a tar archive fails when an entry's path is longer than the 100-character name field. Array.Copy throws for both files and directories. Long paths should be stored using the standard prefix field, so that deep folder trees can be archived and read back with their full paths.

Right now the file entry and the directory entry each copy _fileName straight into _header._fileName with Array.Copy. That throws once the name is longer than the field, and the directory class even has a comment saying so. The header already has a _filenamePrefix field of 155 characters, so the fix is to split long names across the two fields. Truncating the name is not an option, because it would corrupt paths. I put the split in one protected method on the shared base class, and both subclasses call it instead of their own copy.

For names longer than the name field, I search backwards for '/' starting at Math.Min(prefix length, length − 2). Starting at or before the prefix length keeps the part before the slash within the prefix. Starting at length − 2 means the trailing '/' that directories append is never chosen as the split point. The text before the slash goes into the prefix, and the text after it goes into the name field, with the slash itself dropped. Short names keep the current single copy.

Tests should check a name exactly at the limit, a long file path, and a long directory path with its trailing slash. Each case should assert the bytes in both fields. A name with no usable slash, or whose tail after the split is still too long, would still fail, so that case needs a look.